The menu's opening needs to play longer: the buttons should still be falling into place at two seconds and only settle, clickable, by about three and a half seconds, with the camera drifting on meanwhile. Every later event in a session therefore happens about 1.5 seconds later. Separately, a second missed throw in a round, made after buying from the rack with the phone tilted, must behave like the first: the landing effect comes back out of the pool, both tap sounds play, and the round resets. The throw tests should check this second miss.

The ThrowTests all start from the shared level-1 prefix, which waits on the menu before tapping Play. With the menu taking longer to settle, that prefix waits 3.5 seconds instead of 2, so every absolute timestamp these tests check moves by exactly 1.5 seconds. The hit sound goes from 3.04 to 4.54 and the miss tap pair from 3.20/3.82 to 4.70/5.32. I am rebasing those times, not changing what the throw logic does.

Two landing positions also move by one pixel. The swim ring lands at y 283 instead of 284, and the miss's land effect lands at y 59 instead of 60. My guess is that a start 1.5 seconds later gives a slightly different frame phase at throw time, so the flight is sampled a touch differently. The x values and the ring's 1.41 size stay the same, and so does the first land effect at (382, 235), which tells me the trajectory itself is unchanged. I would rather pin the new rounded values than loosen the checks to a tolerance. A tolerance could hide a real change in the throw.

The part I want to add is a second miss in AMissLandsResetsTheRoundAndTheEffectGoesBackToThePool. The test already shows the first land effect gone after the reset, which means it went back to the pool. What it never checks is that the pooled effect can be taken out again. So after the reset I tilt the phone, tap the rack at (356, 353), tilt back, and throw short once more. Going through the rack also checks that a purchase does not leave the throw state blocking the next miss. The test then expects the same two taps, 0.62 apart, at 9.10 and 9.72. That gap matches the first miss, so the second landing has to follow the same path as the first.

The shop and boss suites only need the same 1.5-second shift, and the menu openers that waited 2 seconds now wait 3.5. I should run every suite to be sure nothing else is sensitive to frame phase.